GL postings built from AP payments are wrong in several ways. When a check pays only part of an invoice, the debit lines post the invoice's full amount, or each GL split's full amount, instead of what the check actually paid. Posting by check date falls back to the invoice date whenever an invoice has exactly one payment. The header for unpaid accrual invoices gets its invoice date from a field the accrual builder never sets. Debits should equal the money paid, split proportionally across GL accounts, and dates should be correct, so the ledger reconciles with the cash disbursed.

In the check-posting path, each invoice's ledger details are loaded with populateApLedgerDetails. When there is more than one detail, meaning the invoice was split across several GL accounts, every split posts its own full amount as amountPaid and debitAmount. With a single detail, the line posts apLedgerCountDetails[0].amount. A later block that works from foundApPaymentDetails repeats the same full-amount pattern. The code already computes totalIfMoreThanOneCOA as the sum of the split amounts, but it never uses that total to prorate. So a partial payment, or a second check against the same invoice, debits the whole invoice amount, and the debits no longer match the check.

I want each debit to reflect what this check paid. For a single account, that is just apPaymentDetails.amtPaid. For several accounts, each split gets amtPaid times its share of totalIfMoreThanOneCOA, rounded to two decimals. The foundApPaymentDetails branch uses foundApPaymentDetails[0].amtPaid in the same way. I prefer proration over posting the full split and adjusting elsewhere, because the payment detail is the real record of cash. Rounding each line can leave the splits off by a cent from amtPaid. That needs a look, in case the credit side is built from amtPaid or from the sum of the debits. Division by totalIfMoreThanOneCOA fails if the splits sum to zero, so I should check whether that can happen, for example with offsetting credit splits.

The check-date lookup is meant for invoices whose balance differs from the original amount. The lookup only runs when apPaymentDetails.Count > 1, so an invoice with exactly one payment never gets a checkDate. With postByCheckDate on, it silently uses the invoice date. Changing the condition to Count > 0 covers the single-payment case. The comments in that area should then describe the fallback as for unpaid invoices only, and say the date comes from the first payment detail.

CreateGLLedgerEntryNotPaidAccrual sets gLEntry.invoiceDate from entries[0].date, and its own summary admits that the accrual builder never sets that field. It should read entries[0].invoiceDate instead, and the summary should say so. I should confirm that the accrual builder actually fills invoiceDate on APPostInfo.

Tests should cover the following. A partial payment on a single-account invoice debits amtPaid. A split invoice paid partially gets prorated debits, and their total is within rounding of amtPaid. A fully paid split invoice still debits each split's full amount. An invoice with one payment posts on the check date when postByCheckDate is set. An unpaid accrual header carries the invoice's date.